The item test opens the transmog option on a Leather Cap but stops at checking that the transmog button appears. It never presses the button, so nothing shows that transmogging sets the vanity helm or uses up its Illusion Stone. The test should carry the transmog through and check both results.

Today the test adds a Leather Cap, opens the item menu and right-clicks the cap. It then asserts that `_transmogItemButton` is active and `_equipItemButton` is not, and goes straight on to hiding the helm with `Cmd_HideArmorRender`. The transmog action itself is never run. I want to invoke the button's onClick, wait a few frames for the command to go through, and then assert two things. First, `_equipment._vanitySyncStruct._helmTag` should be "Leather Cap". Second, no "Illusion Stone" should be left in `_inventory._heldItems`. For that to be meaningful, the inventory has to hold exactly one stone up front, added with `_modifierIndex` -1 like the cap and `_maxQuantity` 99, so that consuming it leaves none.

The transmog path probably plays a burst through the item cell's `_vanityInitEffect`. The scene builder doesn't set that field yet, so invoking the button could hit a null reference. I'll give the item cell a ParticleSystem object for it. The later helm-hiding steps then run with the vanity helm already set, so I need to check they still hold afterwards.